In the Centaurus device classes, references written as `Common.Constants.…` no longer point reliably at the shared constants, because `Common` is looked up relative to the enclosing namespace. The device setup should build again and keep assigning the same dark-reference behaviour and default measuring-beam state.

This device's configuration assigns `measUnit.DarkOnExternalReferenceBehavior` the value `OnExternalMaximumMeasurement` and sets `DefaultMeasuringBeamState` to `Open`. Both are written through the partial qualifier `Common.Constants`. C# resolves that leading `Common` by walking outward from `CALREFEN.Driver.Spectrometer.Centaurus.Devices`. So a nearer `Common` namespace, probably one added elsewhere, shadows `CALREFEN.Common` and breaks the lookup. The sibling device classes have the same pattern and need the same fix in step.

For `MeasuringBeamState`, I spell out `CALREFEN.Common.Constants`, which removes the ambiguity. For the dark behaviour, I use the bare `DarkOnExternalReferenceBehavior`. I still need to confirm that the simple name binds to the intended enum through a using directive, and not to some member with the same name in the device class. A `global::` prefix or a using alias would also work, but the full qualification reads more plainly. A test should pin down that after setup the unit still reports the maximum-measurement dark behaviour and the `Open` beam state.